The count-up timer doesn't appear. CreateCountUp builds its prefab path with no separator between the UI folder and the file name, so the load looks for "Assets/UIui_timer_countup" instead of the timer prefab. It should load the same way the count-down timer does.

CreateCountUp currently builds its path as "Assets/" + UI.UIPath() + "ui_timer_countup". A comment there even says that, unlike the count-down path, no "/" is added before the file name, so the result depends on what UIPath returns. UI.UIPath returns "UI" with no trailing slash, so the path comes out as "Assets/UIui_timer_countup". Resources.Load probably returns nothing for that path, and the cast and Instantiate then fail. UI.CreateImmediate already joins UIPath() + "/" + path, and the count-down path adds the slash too.

The fix I want is to add the "/" here so all three agree, and drop the comment. I could have made UIPath return "UI/" instead, but that would break CreateImmediate and count-down, which already add their own separator. A test should create a count-up and check that the instance is named "TimerCountUp" and has a UITimerCountUp component.